The switch in/out ISIN verify and unverify menu items both open the shared SwitchInSwitchOutISINVerifyUnverify window. Today they pass window-type values that do not match the ones the window and the rest of the system use, so the window may not know which mode it is in. Each menu item should open the window in its correct verify or unverify mode.

Right now ISwitchInOutSetupVerify and ISwitchInOutSetupUnverify pass WindowType.SwitchInOutVerify and WindowType.SwitchInOutUnverify to the shared SwitchInSwitchOutISINVerifyUnverify window. The window's behaviour depends entirely on which WindowType it gets, so if these names are not the canonical members it checks, both commands can open in the wrong mode or look alike. The related menu-building files are being brought onto the canonical names in the same way, for example SMSSTATUSREPORT_SMS, SMSOption and ReportRemissierBreakUp. Here the verify command should pass WindowType.SWITCH_IN_ISIN_VERIFY_UNVERIFY and the unverify command WindowType.SWITCH_IN_ISIN_UNVERIFY.

I am keeping the single shared window class instead of splitting it into two classes, because the comment says verify and unverify share one window class. Swapping the two values would swap the modes, so the pairing needs care. I still need to check how the window branches on these values, and whether the old enum members are used anywhere else. A test should confirm that each command opens the window in its own mode.